The order-book help popup for Buy and Sell reads a stored flag saying whether the user has already tapped the order book, but the local variables holding it are named iWantHelpOrderBook and iWantHelpOrderBook2. Those names suggest the user is asking for help, which is close to the opposite of what the value means. That makes the first-run logic that hides the never-show-again switch easy to misread. I want these variables renamed so they say what they hold and whether they belong to the Buy or the Sell path. The popup's behaviour must stay exactly the same.

In both places where the order-book help is prepared, each Buy and Sell branch reads keyIsOrderBookTappedByUser from CrossSettings.Current with a null default. An empty or missing value is replaced with false.ToString(). The string goes through Convert.ToBoolean, and when it is false the code stores true under the same key and hides switchNeverShowAgain. So the value answers one question: has the order book been tapped before? It says nothing about whether the user wants help.

The trouble is only in the naming. iWantHelpOrderBook reads like a preference to show help, so "if not iWantHelpOrderBook, then mark it true and hide the switch" looks backwards to anyone reading it. The comment above the first block has to explain that a missing preference counts as false and that the first run stores true. A better name should make the condition read correctly on its own. The "2" suffix on the Sell copy tells the reader nothing about why there is a second variable.

I'll rename the Buy-branch variable to tappedBeforeBuy and the Sell-branch one to tappedBeforeSell, in both switch statements. The suffixes are not decoration. In C#, all case sections of one switch share a single declaration space, so the Buy and Sell locals in the same switch need different names. That is probably why the "2" was there in the first place. Naming each one after its branch keeps them distinct and meaningful. The two switch statements are separate blocks, so they can reuse the same pair of names, and the four spots stay parallel.

I considered going further. The same read, default and compare sequence appears four times, and pulling it into a small helper that returns a bool would remove the duplication and the string round-trip. I could also rename the settings key itself. I'm leaving both alone here. A helper changes structure, not just naming, and deserves its own review. Renaming the key would change what is persisted, so users who already have a stored value would lose it. The goal now is readability with zero behaviour change, so only local identifiers change. The key, the stored strings, the font assignments and the visibility logic stay untouched.

Every reference has to be updated: the declaration, the empty-check, the reassignment and the Convert.ToBoolean condition, in all four branches. Otherwise the build breaks. Since these are locals scoped to their case sections, nothing outside this file can depend on them, and no other file needs to change. The existing comments about the first run and the hidden switch still describe the logic correctly, and read more naturally with the new names.

Since behaviour is meant to be identical, a test should pin the popup's observable effects, not the names. With no stored value for keyIsOrderBookTappedByUser, opening the Buy help should leave the key stored as true and switchNeverShowAgain hidden on that showing. With the key already true, the branch should not take the first-run path. Running these for both switch statements before and after the rename shows that only the identifiers changed.